The code that parses and serialises XPath context properties is full of casts that do nothing. Attribute reads pass `(string) null` instead of plain `null`, and namespace map iteration casts `MNsm` to `NamespaceResolver` before calling `GetMappings()`. The same kind of no-op cast shows up across the model, runtime, schema and deploy code. It adds noise, hides what the types really are, and makes the code harder to read and review. I want these casts gone wherever they are not needed. Behaviour must stay exactly the same: the same attributes read, the same namespace output, the same log lines.

Right now `ParseXPathExpr` reads five attributes from the correlation property element with `DOM.GetAttr(cpElement, (string) null, "...")`: message, expression, uiPath, type and isCustom. The namespace loop reads prefix and uri the same way. The code that writes the namespace elements and the indented `Lgr.Fine` dump both get their iterator through `((NamespaceResolver) MNsm).GetMappings()`. Every one of these casts is a no-op. Elsewhere in the codebase `DOM.GetAttr(schemaEl, null, "targetNamespace")` already compiles without a cast on the null. And `MNsm` is built as a `NamespaceMap`, which probably already exposes `GetMappings()` through its declared type. The casts add nothing; they only make it look as if a conversion happens.

The one real risk is overload resolution on `DOM.GetAttr`. If there were a second three-argument overload whose middle parameter is a different reference type, a bare `null` would become ambiguous, or worse, would bind to the other overload. The existing uncast call in the schema code suggests this is fine, but the compiler gets the final say. The `NamespaceResolver` cast needs the same care. If `MNsm` is declared as a type that does not itself have `GetMappings()`, dropping the cast will not compile. Then the declared type is what needs a look, and the cast stays. I am not replacing these calls with helper methods or new overloads. That would add surface area for a purely cosmetic cleanup.

The same pattern appears in the sibling files, and they should be cleaned in the same pass so the codebase stays consistent. Examples: `((IJCollection) x).Iterator()` on values already typed as `IJList` or `IJSet`, `((BaseCollection) res).Add(...)` on a `JArrayList`, `((OmObjectImpl) Wsodf).GetFullName()`, the double `(JNumber)(JInteger)` cast, `(Port) null` in a base constructor call, and `(XmlNode)` on elements passed to `DOM.GetFirstChildElement`. In each case I only drop a cast whose target the expression's static type already satisfies for the member being called. The `(XmlElement)` downcasts on `NextNode()` and `Get()` results stay. They narrow `object` and are required. The `(Port) null` one needs a check that the base class has no competing four-argument constructor.

On edge cases: nothing changes at runtime, because an upcast or identity cast carries no check that could throw. Null handling stays the same too. A missing message attribute still returns null from `GetAttr`, and the `Lgr.Warning` path is untouched. Missing prefix or uri still skips the namespace entry.

Tests should pin down that behaviour holds. Parsing an element with all attributes and a couple of namespace children gives the same expression, uiPath, type and namespace map. An element without `message` still yields null. Serialising back writes the same `namespace` elements in the map's iteration order. A clean build is the main guard against any overload surprise.